A tessellated face set currently yields only a mesh and has no brep geometry, so consumers that ask products for a brep get nothing from it. When its faces close up into a single solid, it should produce that one joined brep. Otherwise it should produce nothing.

The class already has getMesh, which builds a mesh from the coordinates, and GenerateGeometry, which builds one planar brep per face from that face's closed point loop and skips faces that give none. It has no override of getBrep, so any caller going through the brep path gets nothing for it. I want getBrep to build the planar faces the same way, then join them with Brep.JoinBreps at the database tolerance. I won't return a list of loose faces. A brep caller expects a single object, so I return a result only when the join gives exactly one brep, and null when there are no faces, the join fails, or it leaves several pieces. Face indices are 1-based, so each point lookup subtracts one, and I close each loop by appending the first index again.

I'm probably duplicating GenerateGeometry's loop rather than calling it, because it takes a tolerance argument. Reusing it could also work, and I should compare the two. A test should feed a closed tetrahedron to ggCreateIFCTessellatedFaceSet and check that one closed brep comes back.